The PMI tesselation loader no longer builds against the interop layer, because the strip-type enumeration now has one set of member names shared across the project. This loader still uses its own older names for fan, line, polygon and triangular strips. It needs to use the shared names so the project compiles. Reading XML tesselation data must behave exactly as it does today: each strip element still becomes the same kind of strip object, and unknown elements still count as triangular strips.

This file reads tesselation XML. GetStripType turns an element name into a UnifiedInterop.TESSELATIONSTRIPTYPE value. "TesselationFanStripData", "TesselationLineStripData" and "TesselationPolyStripData" map to the fan, line and polygon members, and any other text falls through to the triangular member. The factory switch then builds a FanStrip, LineStrip or PolyStrip from that value. It refers to the members by long prefixed names such as TESSELATIONSTRIPTYPE_Fan. Other files in the project have each used their own spelling of the same enum, so the enum is being brought down to the four names FANSTRIP, LINESTRIP, POLYSTRIP and TRISTRIP. This file no longer compiles against that.

The fix is a one-for-one rename: Fan becomes FANSTRIP, Line becomes LINESTRIP, Polygon becomes POLYSTRIP and Triangular becomes TRISTRIP. I am not adding aliases or a translation layer. Keeping both the old and new names would preserve the split that the renaming is meant to remove. The element-name strings stay as they are, because they come from the stored XML format and not from the enum. The factory's default branch and the triangular fallback in GetStripType also stay as they are.

Other callers of this enum, and the PMI graphic and polyline enums that are renamed alongside it, probably still need a look wherever they are used. A test should check that the three known element names map to FANSTRIP, LINESTRIP and POLYSTRIP, and that an unrecognised name maps to TRISTRIP. It should also check that the factory still returns a FanStrip, LineStrip or PolyStrip for the matching elements.